The speeding statistics keep a running total and the last speeding interval, but the longest single interval is never tracked. That leaves the longest continuous speeding period empty or stale. It should be updated wherever a speeding interval is closed, so reports show the real peak.

In this class a speeding interval is closed in two places. In the first, the duration comes from the span between the start and end detail (duration1). In the second, the final interval's duration comes from GetDurationFromInfoDetails on the closing detail. Both add to _totalSpeedingTime and set _lastSpeedingTimeDuration, _lastSpeedingTime and _lastSpeedingTimeLocationReport. Neither touches _maxSpeedingTime. So whatever reads the maximum probably sees its initial value rather than the longest interval.

I'll compare each closing duration against _maxSpeedingTime right next to the existing updates, in both places, so neither route is missed. A plain comparison keeps it the same shape as the nearby assignments. An interval equal to the current maximum leaves it unchanged, which is harmless. I still need to check that _maxSpeedingTime starts at zero and is reset wherever the total is reset. A test should feed several intervals of differing length, through both closing routes, and check that the maximum equals the longest one.